Settings pages in the wrapper cannot tell whether what the user is about to save differs from what is already stored, so they save (and restart services) even when nothing changed. Each top-level settings class, such as hardware setup, system settings, capture-card inputs, motion, IP camera, storage, e-mail and the others, should offer a static comparison a page can call with two snapshots: 0 when they hold the same settings, 1 when they differ, -1 when either is null. Separately, the system settings object cannot be imported without the caller first building all of its nested objects and buffers by hand.

Right now the settings wrapper classes only carry data across the native boundary through Import and Export, and most have an Init that builds their nested objects. Nothing answers "are these two the same?", so a page has no cheap way to skip a save. CSSystemSetting is also odd: its Import walks restartSchedule by Length and fills videoLossAlarm, synchTimeSchedule and several sbyte buffers, but the class never creates any of them. The comment in Import says they must be allocated beforehand or it throws, which leaves every caller to know the exact shapes.

For the comparison, writing a field-by-field Equals for each class would mean a dozen or more hand-kept methods across several files, and they would drift as soon as a field is added. Overriding Equals would also change how these objects behave in collections. Instead I'll add one internal helper that walks public instance fields by reflection. It recurses into types from this assembly and into arrays, element by element, and falls back to Equals for everything else, including enums. Each settings class gets a thin static method that calls it. Some of these methods carry the name Compare and others Comapre. Callers have to use the name each class actually has, and the split is worth a look before more pages start depending on it.

For CSSystemSetting I'll add an Init that takes the number of restart schedules and the number of ports. It creates videoLossAlarm, one CSRestartSchedule per slot, 64-byte userName and userPassword, 32-byte portPTZWDName and portJKCName, sets portSize, fills portName with one CSString(32) per port, and creates synchTimeSchedule. The Import comment then just says Init must run first. Callers that allocate these by hand should probably be moved to Init, and that needs checking.

Edge cases come from the helper's rules. Null on either side gives -1 before any walking. Reference-equal objects are equal at once. A type mismatch or different array lengths count as different. Only public fields count, so anything kept in a private field or a property is ignored. Fixed sbyte buffers are compared over their whole length, so two buffers holding the same text but different bytes after the terminator probably count as different. That is strict but leans toward saving. The recursion assumes the wrapper graphs have no cycles, which seems to hold for these plain data holders.

A test should build two objects with the same Init arguments and check that they compare as 0, then change one nested byte deep inside (a restart schedule, a port name character) and expect 1. Passing null on either side should give -1. Objects initialised with different array sizes should give 1. For CSSystemSetting, Init followed by Import on a zeroed native struct should no longer throw.